Many source files in the game, this enemy-vehicle file among them, carry using directives for namespaces they no longer use, such as MonoGame.Extended.Tiled, SEngine.Timers, FendeMex.Game.IAP and FendeMex.Game.BossBattle. The goal is to prune these so each file's dependencies are honest and easier to read, with behaviour unchanged.

This file in FendeMex.Game.EnemyAttacks.EnemyVehicles imports MonoGame.Extended, MonoGame.Extended.Tiled, SEngine.Timers, FendeMex.Game.IAP, FendeMex.SGameGui, FendeMex.Endless_Mode.Challenges and FendeMex.Game.BossBattle. My working assumption is that none of their types are referenced anymore, so these directives are probably leftovers from earlier code. They also make the file look tied to IAP and boss-battle code when it probably isn't. I still need to confirm each namespace has no remaining use here, including extension methods, which leave no visible type name at the call site. I keep the imports the file still needs, such as SEngine, SEngine.Animation, FendeMex.TownMenu, Spring.Comms and FendeMex.Utility.

I'm doing the same sweep over many sibling files, mostly deleting lines and reordering nothing, so the changes stay easy to review. I'm not reorganising namespaces or reformatting. The check is simple: the whole solution still builds with no missing-type or missing-extension-method errors, and gameplay behaves exactly as before.